The cmdlet base exposes its execution context under the misspelled name "ExcecutionContext", and every cmdlet reaches the ClApi interface through it. It should be spelled "ExecutionContext" throughout, so the code reads correctly and new cmdlets do not keep copying the typo.

In this file the "EnabledParamSet" and "MonGroupParamSet" branches both call ExcecutionContext.ClApiInterface.GetInvoker<TargetDataContract>("SetNewJobPlaceholder"). They pass hostName, monitoringGroup and an enabled value: 1 or 0 from Enabled, or -1 when only the group is set. The misspelling probably comes from the member declared on the shared cmdlet base. A rename therefore has to reach the declaration and every use in the same step, or the build breaks. That covers the monitoring-group, license, collector, configuration and disable-monitoring cmdlets. It also covers the helper that calls m_cmdlet.ExcecutionContext when it refreshes a VMware server.

I want a plain rename rather than a correctly spelled alias that forwards to the old member. Keeping both names would leave the typo in place and give readers two ways to reach one thing. The argument values and invoker names stay exactly as they are, so behaviour does not change. A test only needs to confirm that the project compiles and that the cmdlets still invoke the same methods. I still need to search the project for any remaining "Excecution" spellings, including in comments and reflection strings.